The action, rule-type and applied-to enums behind the regular-expression rule lists give several names to the same value. The settings dialogs, the rule class and the matching code therefore juggle aliases and rebuild one name per value by hand. I want each value to have exactly one name, so dialog lists, stored "Inclusion"/"Exclusion" texts and comparisons all agree without special handling.

Today `RegularExpression` does not trust the `incl` text it receives. `InclText` parses it case-insensitively as an `ActionType` and rewrites it to "Inclusion" when the value equals `ActionType.Inclusion`, and to "Exclusion" for any other value. Empty or unparseable text passes through unchanged. This exists because callers build the text with `ToString` or `Enum.GetName`, and with aliases such as `Include`/`Yes` and `Exclude`/`No` sharing a value, the name that comes out is not reliable. The editing wrapper has the same workaround: a reflection helper, `ValueNames`, picks the first-declared name per value, and shortcut rules get a separate branch.

Patching every consumer with normalizers treats the symptom. I'd rather give each enum a single name per value. Then `ActionType.Inclusion.ToString()` is simply "Inclusion", and `InclText` can go, with `Incl` stored as given. The saved texts should stay "Inclusion" and "Exclusion" as long as those are the surviving names. Empty `Incl` for file type rules is unaffected.

One behaviour does change: differently-cased or alias text is no longer normalized. Existing saved lists probably need a check for such values. Every use of the dropped aliases must move to the kept names, including `Include`, `Exclude`, `Yes`, `No`, `AppliedToTypeForAppSetting.Name` and `RegExpType.FileTypes`. The wrapper can then use `Enum.GetNames` directly.

A test should pin down three things. Building a rule from `ActionType.Inclusion.ToString()` keeps "Inclusion". The dialog lists have one entry per value, in value order. Selecting an index and saving round-trips to the same rule.